Furnaces never finish smelting in a new world, because the clock starts on day 0 and the elapsed time the furnace computes stays stuck. Later, its progress also jumps or runs backwards. Smelting should advance steadily with the game clock on any day, including across midnight.

Right now the furnace measures elapsed time by multiplying. It takes Epoch.Day times Epoch.DayCount and subtracts the stored inputTime times inputDay. On day 0 both products are zero, so the progress bar and the `> smeltTime` check never move. The existing test hides this by forcing `Epoch.DayCount = 1` and pushing the clock forward by 10 each poll. Even on later days, a product of time-of-day and day number does not grow evenly, and it drops whenever the time of day wraps.

I want one linear count instead: the day number times 1440 plus the clock value, for both the stored input and the current clock. Then crossing midnight works. With 1300 on day 0 and 100 on day 1, the elapsed time is 240, which is still short of 256. I should check that 1440 really matches the clock's wrap point, and look for other places that use the product form.

The test should start on day 0 without touching Epoch. It should wait long enough for coal's 256 units at one unit a second, so a timeout of 300.